GetFastServers caches its result under a key that depends only on returnAll. Whichever call comes first fixes whether Exchange index servers are in the cached table, so later callers can get the wrong server list. Each flag combination should return its own correct result.

Today GetFastServers builds its cache key as CI_SERVER_NODES_INFO_ followed by returnAll, then looks that key up in CacheImpl under the CI_SERVERS entity. The existing comment already admits the flaw. returnExchangeIndexServers plays no part in the key, so a call with false can fill the cache with a table that leaves out Exchange index servers. A later call with true, and the same returnAll, then gets that filtered table, and the reverse happens too. The fix is to make the key depend on both flags.

I add a "_NoExchange" suffix only when returnExchangeIndexServers is false. That leaves the default-case key exactly as it is now, so any other code that reads or clears CI_SERVER_NODES_INFO_True/False probably keeps working. Still, I should search for places that invalidate these keys by name and make sure they also clear the new suffixed keys, or stale no-Exchange tables will survive a refresh. The lock object still depends only on returnAll, which is fine for serializing the load. A test should call with false and then true for the same returnAll, in both orders, and check that each result matches its flag.